The primary-skill swap in the imp's Update routes each condition through a throwaway boolean (keyswitch, isSkill1, isSkill2) used only once. This clutters a short method. Tidy it so the conditions read directly. Behaviour must stay exactly as it is now.

Right now Update calls base.Update. Then it stores base.isAuthority && Input.GetKeyDown(Imp.switchKey.Value) in keyswitch and branches on it. Inside, it reads the primary SkillDef once. It then compares skillNameToken against "PrimBleed1_NAME" and "PrimBleed2_NAME" through two more single-use booleans and calls SetBaseSkill with variants[1] or variants[0]. None of those locals is reused or logged, so they add lines without adding meaning. The existing comments already explain the authority check and why both comparisons use the same captured primary.

I'll fold each expression straight into its if. I'll keep the two separate ifs rather than merge them into an else-if. They compare the primary captured before either swap, so at most one fires, and the comment says exactly that. I also keep the captured primary rather than reading skillDef fresh in the second check, since a fresh read would swap the skill back after the first if changes it. Evaluation order and short-circuiting of the && are unchanged. No other code depends on these locals. A test should confirm that one key press still toggles between the two variants exactly once, and only for the client with authority.